The tutorial cache manager no longer fits the rest of the project. Its Begin method still goes through the old ResourcesHelper entry points, which the other cache managers are also moving off. Other screens call Initialize, IsTutorialAlreadyWon and SetCompleted on it, and those names don't exist, so those callers fail to build. It should load the same way as its sibling managers and answer to those names.

Right now Begin clears cache, calls ResourcesHelper.CheckAndCreateInstance, and then replaces cache with ResourcesHelper.LoadFromCacheFolder<TutorialConfig>("TutorialsCache"). The challenge, ability, card data, game map and base unit managers are all moving to one pair of calls: UnloadUnused followed by LoadCachedModel<T>(name). This class should follow the same pattern. The replacement still reassigns the list, so the existing comment about earlier references from getCache keeping the old list stays true, and the clear beforehand stays. I also change the singleton field from private to internal, the same as ChallengesConfigCacheManager, so code in the same assembly, probably tests or setup code, can reset or inspect it.

For the names callers expect, I could rename the existing members. That would break any other callers that still use CheckAndCreateInstance, IsTutorialPassed or AddTutorialToPassed. So I add thin forwarding methods instead, the same approach taken in BaseUnitCacheManager and GameMapCacheManager. I still need to check that every other old ResourcesHelper call is gone. A test should show that Initialize creates the instance and that SetCompleted(uid) makes IsTutorialAlreadyWon(uid) return true.